The friend-deletion test always deletes whichever friend cell the generic "call MyFriendCellScript" resolves to, probably the first one. That leaves a bug hidden where a later cell might act on the wrong friend. The test should tap a specific cell further down the list, the way a user does, and check that exactly the other friend remains.

Right now the test waits until the FriendsGrid shows two friendCell(Clone) entries. It then runs "call MyFriendCellScript.OnDeleteFriendButton", confirms through PropertySendDoneWindow, and sees "删除好友成功" with the grid dropping to one cell. The server check only asserts that one friend is left. So if the button of the second cell actually removed the first friend, the test would still pass. The generic call probably resolves to the first matching component anyway, which means later cells are never exercised.

I'll address the second cell by its path, "FriendsGrid/friendCell(Clone)[2]". That is the same indexed-path form the other new tests use for mall items and contest cards. I'll then make the server assertion exact: me.Friends.Single() must equal a.Id. This pins down both the count and which friend survives. It relies on the second cell being the friend other than a, which is probably how the list orders its entries and is worth checking.